Two tests each switch the current culture to German by hand, with their own save, set and restore-in-finally block, so that the game runs where numbers use a decimal comma and dates put the day first. The duplication is easy to get wrong when it is copied again. These tests should share one way of running steps under that culture, and it must always restore the previous culture.

In PlayTests, the restart step saves CultureInfo.CurrentCulture, sets it to "de-DE", runs TestGame.Start, Enter and Wait(1), and puts the old culture back in a finally block. GameDataTests does the same thing around go.SetActive(true). If a later test copies this and forgets the finally, a failure leaves the whole run in German, and unrelated tests then fail in confusing ways. I am moving the pattern into the TestGame static helper class as a method that takes a System.Action. It keeps the try/finally, so the culture is restored even when the steps throw.

Only CurrentCulture is switched, same as before. CurrentUICulture stays as it is, so behaviour does not change. The call sites pass lambdas, and nothing is returned or awaited. GameDataTests no longer needs its System.Globalization import, and TestGame now needs one. The existing assertions after the block, such as the Gold text being "50", still check that parsing does not depend on the culture.